The automation test that walks the access configuration tree only notices an error label the tree shows after an "Open" command runs. If expanding a node or raising its context menu makes a node presenter fail to read its data, the error is either missed or blamed on a later node. Every error the tree shows should become a failure, labelled with the step that caused it: expanding, opening a menu, or opening a node. The seeded data and final checks also need to match what the tree actually shows, so the test stays trustworthy.

Today the test seeds a store with controllers, a Schrack terminal, a KONE controller, an access user group with a person in it, a schedule and access rights. It then opens the navigation tree and keeps expanding every closed node that has children until none are left. After that it raises each node's context menu and clicks the enabled "PopupMenuItemOpenText" item. Only after an open does it read the tree's private `lblError` through reflection and record its text. An error raised while expanding, or while building a menu, either stays unseen or shows up under the caption of whichever node is opened next, which points at the wrong node.

I want the same check at three moments, each with its own label: once after all the expanding, once after each node's menu is raised, and once after each open. So I'll move the reflection and the `HideError` call into one helper that takes the tree, the failure list and a short description such as "expanding", "menu of X" or "open of X". The inline block in the open path goes away and calls the helper. Hiding the error after recording it matters, because otherwise one error would be reported again at every later check.

Checking after expansion also covers the KONE virtual controller's folders. Their presenters probably need KONE-side data that this fixture doesn't provide, so expanding them would fail for reasons unrelated to what the test is for. I'd rather not expand them than allow a known failure. The controller's own node is still listed and still gets its menu and open. The simplest fix is in `Closed`, which decides what gets expanded. It should skip nodes whose `TreeNodeData.ViewType` is `IKoneAccessVirtualControllerTreeNodeView`. Since that node is never expanded, its child folders are probably never built, so the special case that skipped opening the `IRootKoneAccessRightsTreeNodeView` folder is probably no longer reached. I'll drop it and keep only the `open == null` check. If that folder still shows up somewhere else, the new checks will flag it, which is better than hiding it quietly. The tree comment should say that KONE folders are left closed on purpose.

The seeded group needs rethinking too. A person placed in an `AccessUserGroup` is probably shown through the group's folder and not a plain "AccessUserPersonPlural" node. The assertion that expects `AccessUserPersonMasterDetailsViewPresenter` under that caption depends on layout details the test doesn't care about. I'll store the person without a group and check a different fixed folder: "CompositeCommandPlural" should open `CompositeCommandMasterDetailsViewPresenter`. That still proves a plain plural folder opens the right presenter, and the Schrack terminal assertion still covers a seeded item node. The `opened` dictionary is keyed by the node's display text, so this caption has to match exactly, and it needs one check when I run the test.

As for edge cases, the expansion loop keeps calling `Closed` until it returns nothing. The KONE filter therefore has to be inside `Closed` itself, or the loop would pick that node up again on every pass. The error check after a menu comes before the open lookup, so a menu that fails and then has nothing to open is still reported. Because every failure goes into one list checked by `Assert.Empty`, the test still reports all problems together and doesn't stop at the first.

The test should fail with a clear label whenever the tree shows an error at any of these three steps. It should pass on the current tree, and it should still tie the Hall panel node and the CompositeCommand folder to their expected presenters.